Greyed-out buttons currently swallow touches, so pages never get to answer. For example, the friend page's blacklist button with no row chosen says nothing. Greyed buttons should look inactive but still reach their handler, which (or the server) shows the page's own refusal message.

The tests now check a greyed state by asking the host to click and expecting a reply starting with "disabled". That reply is probably the test host refusing to send the touch at all. This matches the behaviour we want to change: a disabled button never reaches its handler, so the user gets no explanation. The fix is to make these buttons visually grey but still clickable. The page's handler then refuses ("please choise item!" on the friend page), or the server refuses (a taken name at role creation). A handler that relies on the button being disabled to block a request would now send it, so each such handler still needs a look.

Since clicking no longer fails, the tests need another way to tell that a button is greyed. I plan a `Grey` helper on `Play` that compares the button's `UISprite` colour to `Color.gray`. The guild kick assertion and the friend test switch to it. The friend test should also pin down that clicking blacklist before choosing a row shows the page's alert, and that OK dismisses it.